When a battle camera trace is set to follow the attacker or the target, the bone-tracking option has no effect. The camera always follows the actor's root transform. With bone tracking on, it should follow the actor's Bip001 bone, and with it off, the root transform.

In both the attacker and target branches of the camera trace switch, the code computes a local traceEntTrans from traceBip, and the selection is inverted. When traceBip is true it picks cachedTransform. When traceBip is false it picks GetBone("Bip001"). On top of that, the computed value is never used: ChangeTraceEnt is always passed the actor's cachedTransform directly. So traceBip is effectively ignored, and even if the variable were used, it would pick the wrong transform.

The fix is to swap the two branches so traceBip selects the Bip001 bone and the else path uses cachedTransform. Then ChangeTraceEnt receives traceEntTrans. Both branches need the same correction. GetBone might return null if an actor has no Bip001 bone; I should probably check how ChangeTraceEnt handles a null transform. A test should check that with traceBip set, the camera traces the Bip001 bone for both attacker and target, and that without it, the camera traces the root transform.